Importing a card document currently looks its CHARCODE up in the FORMS table and inserts a new form row when none exists. This pollutes FORMS with bogus entries for cards. A card has no form, and the program expects form code 0 for it, so importing should leave FORMS alone.

At the moment the card import path takes charCode from the template or from doc.Report.CharCode and queries FORMS for a matching CODE. When the query returns 0, it takes the next FORMS id and inserts a row with the card's charcode and name. That behaviour suits real report forms. A card document has no form, though, and the program reads form code 0 as "card". So each import of an unseen card charcode creates a junk FORMS row and also ties the card to a nonzero form code, which the rest of the program probably handles as a normal report.

I could keep the lookup and only skip the insert. That would still pick up any FORMS row that happens to share the charcode. Simply setting formCode to 0 is the cleaner fix. charCode and name are still computed, and other parts of the method probably still use them, so I need to check that before deleting anything. A test should import a card with an unknown charcode and assert two things: no row is added to FORMS, and the stored card carries form code 0.